A test that tags a file with tag 3, then switches to the bookmarks view to check the folder's links, leaves tag 0 on that file when it finishes, whether it passes or fails. Later tests then see leftover state. The test should always clean up the tag it leaves behind.

Right now the test tags t, clicks its tile, and waits until the links read "t.txt:0" and "t.txt:3". Then it clicks Window.bookmarksTreeNode, waits for t to be listed, sleeps a second, and asserts the links have not changed. The "t.txt:0" link shows that tag 0 ends up on the file. Nothing removes it afterward, and if the assertion or the wait throws, the test stops without any cleanup at all. Because the program and its data are probably shared across tests, that leftover bookmark can break the ones that run later.

I'll wrap the bookmarks-view steps in try/finally. The finally block removes tag 0 through Commns.CreateFileItem(t).RemoveTag(0L), run inside program.Ui so it happens on the UI thread like other program state changes. A finally block runs on both pass and fail, which an ordinary cleanup line at the end of the test would not. I leave tag 3 alone. I still need to check whether other tests assume tag 0 is gone.